The WordPress form sync covers users, contacts, tickets, ticket-to-contact links and companies, but the waybill package type lookup list cannot yet be filled from a site form. Operators who keep such lists on the WordPress side have to retype them on the server. We want a package type entered on the site (a name, whether it is the default, and its position in the list) to arrive on the server after a sync step. Package type lists are also read in a fixed order, so their order should not depend on what the database happens to return.

The WordPress test class builds a fake form site with one form per synced entity: users, contacts, tickets, ticket-to-contact links and companies. Each has its own form id constant and a matching property on `WordPressConfig`. Nothing covers a lookup list such as waybill package types, so the new sync path would go untested. I am adding a package type form with the labels Name, IsDefault and OrderIndex, and wiring its id into the config next to the company form id.

In the generic DAO base, `GetQuery` returns the session query as is, with the tenant filter applied first when `RequireFilteredSession()` says so. Package types are an ordered list, and anything that reads them probably expects them in list order. Callers could sort the results themselves, or each DAO could override `GetQuery`, but a forgotten sort would only show up as an ordering bug later. I would rather let a DAO declare its sort key once. So the base gains a protected `InitDefaultSort(string propertyName)`. It builds a lambda over the named property, and a private `Sorted` wraps both the filtered and the unfiltered query in `Queryable.OrderBy`. When no sort is set, the query is returned unchanged, so existing DAOs behave as before. The property is looked up by name in any case, and a wrong name fails when the sort is set up rather than during a query. The package type DAO probably needs to call this with its order field, and that still needs a look.

In the fake site, entry values are strings keyed by field id, so IsDefault comes through as "false" and OrderIndex as "1". The sync has to parse these into the real types. Users are paired first, as in the other tests, because the sync step probably depends on the paired site user.

The test logs in, adds a user entry and a package type entry whose name carries the unique `_name`, pairs users, and runs one step of `IWordPressWaybillPackageTypeSyncService` through `IWordPressWaybillPackageTypeService`. It then asserts that `IWaybillPackageTypeDao.LoadAll()` holds exactly one row with that name. The single-match predicate keeps rows from other tests out of the check and also pins that one step does not create duplicates.